When the player dismisses the "Are You Sure" exit dialog without choosing, the game stays paused with timeScale at 0. Dismissing the later rate prompt the same way leaves the app running instead of quitting. A dismissed dialog should act like NO on the exit prompt and like DECLINED on the rate prompt.

Right now exit() builds the "Are You Sure" dialog and OnDialogClose only reacts to YES and NO. NO sets Time.timeScale back to 1. As the comment there says, any other result leaves timeScale at 0, so a dialog closed without a choice (AndroidDialogResult.CLOSED) freezes the game. The rate dialog's handler has the same gap. Its other cases, including DECLINED, call Application.Quit(), but CLOSED falls through and the app never quits, even though the player already said they want to leave.

I'm adding CLOSED as an explicit case next to NO in the first handler and next to DECLINED in the second. I'm not using a default branch, because that would also quietly absorb any result added later. I'm also updating the comment so it describes the new behaviour. In the exit-dialog test, answering CLOSED should leave timeScale at 1. For the rate prompt, CLOSED joins the REMIND/DECLINED loop, so the test checks that it ends with a quit.